In the modular robot instrument setup, local names don't say what they hold. The loaded instrument prefab is called `temp`. The saved Euler angles are called `robScale`, even though they are a rotation and not a scale. Anyone reading the controller-swap code is misled into thinking scale is being preserved. The same kind of vague or wrong names appear in other scripts across the project. The wanted outcome is that these locals are named for what they actually contain, and that behaviour stays exactly the same. The point is to make the code easier to read and safer to maintain.

In `ModularRobot`, the method loads a GameObject from Resources. It tries "Instruments/Multiple/" plus the robot name plus "_" plus the body type, and falls back to the plain robot name if that fails. The result sits in `temp`. Child 0 and child 1 of it are instantiated as the LOD0 and LOD1 instruments, and its name is checked against "eDrum" to map to "drums". Later the method stores `robotAnimatorLOD0.transform.eulerAngles` in `robScale`. It then assigns the new runtime animator controller to both LOD animators and writes those angles back onto both transforms. The comment already says this is about rotation, so `robScale` plainly contradicts it. `temp` hides the fact that this is the instrument prefab, and that fact matters for the child-index contract described in the comment.

I'll rename `temp` to `instrumentPrefab` and `robScale` to `robRotation`. I'm keeping this a pure rename. I could restructure things, for example by caching `localRotation` instead of `eulerAngles` or by adding a null check on the fallback load. But either would change behaviour, and the goal here is readability only. The fallback path still dereferences `instrumentPrefab` without a check, exactly as before. Every use of each local has to be updated together: the null test, the fallback assignment, both `Instantiate` calls, the "eDrum" comparison, and both eulerAngles writes. A missed reference would be a compile error, not a silent bug. Both locals are method-scoped, so nothing outside this method depends on the names.

The same treatment is going into sibling scripts. In `RandomModularRobot`, `parentArray` becomes `partPrefabs`. In `Grid.PlaceMembraneCorner`, the edge names become corner names. In `MenuCameraController`, `num`, `num2` and `num3` become `duration`, `rotateDuration` and `viewDistance`. Since behaviour is unchanged, the useful check is regression only. A modular robot should still get its body-type-specific instrument when one exists and the generic one otherwise. Drums should still be named "drums", and the body rotation should be identical before and after the controller swap.